Skill type checks across the battle code compare `skilltype` against bare integers such as 0, 1, 2, 3 and 5. A reader can't tell which number is the normal attack, the active skill, the magic skill, the pre-battle buff or the pursuit skill without hunting through the config. I want every such comparison to read as a named skill type while behaving exactly as it does today. That would make future edits less error-prone.

In BattleUnitAttributes the skill list loop sorts skills by raw `skilltype`. Type 0 becomes `commonSkill` and type 1 becomes `activeSkill`. The attack sequence takes types 2 and 0, plus type 1 only when `IsSummonBeast` is set. The condition skill filter keeps type 3 as the "before battle, add buff" skills, which the Chinese comment already explains. The same bare numbers appear in BattleUnit, BattleSkillEffectBase, BattleActionLogic, BattlePVPManager, KAStorage and a couple of skill subclasses. The only hint at their meaning is scattered comments.

I'll compare against a named `SkillType` enum and cast it to int. The alternative the code suggests is to change the `skilltype` field itself to the enum, but that field comes from the skill config data and is probably deserialized as an int. Retyping it would ripple into config loading. Casting keeps the stored data and every comparison unchanged.

The enum values have to be NORMAL_SKILL = 0, ACTIVE_SKILL = 1, MAGIC_SKILL = 2, BEGIN_BUFF_SKILL = 3 and PURSUIT_SKILL = 5. Type 4 has no name here, and I shouldn't invent one. Every `==` and `!=` must stay the same operator. I need to be careful at mixed sites like the `&&`/`||` combo counter condition so precedence doesn't shift.

Other places that compare `skilltype`, including files I'm not touching in this pass, still need a look. A test should pin down that skill classification, attack sequence contents and begin-buff selection are identical for each type, including type 1 on summoned beasts.